The options controller stops compiling because it still uses old enum member names. These are StoreControllerActionType.Closed, WindowButtonType.Ok, and the ActionError nickname cases InvalidNickname, ChangeUserNicknameContainsBadWord and ChangeUserNicknameNicknameIsInUse. The shared enums and the protocol enums have been renamed. The controller needs to use the current names so the project builds again. The store-close, rename-confirm and nickname-error flows must behave exactly as before.

Three places in this controller refer to enum members that no longer exist under those names. The store close handler unsubscribes itself first. It then logs a warning for any action type other than a plain close, and reopens the skin list if it was shown. The input window close handler ends the flow and unsubscribes on anything other than the confirm button, and keeps the subscription on confirm so a retry can reuse it. The nickname error switch shows one of three specific messages, and unknown errors get the generic message and a log entry. The enum definitions have moved to new names: Close for the store action, Positive for the confirm button, and upper-case protocol names for ActionError (INVALID_NICKNAME, BAD_WORD, NICKNAME_ALREADY_IN_USE). The other controllers are being moved to the same names.

I am only renaming references and not changing any logic. The conditions, the order of unsubscribing and the default branch all stay as they are. The risk is mapping a name to the wrong member. Ok has to become Positive and not some negative or close button, or the rename flow would inverts. Each nickname error has to land on the matching message. A test should check that confirm keeps the handler while cancel removes it, that each of the three errors shows its own message, and that a non-Close store action still only logs.